On the plan properties page, a speed slider resting just under step 4 is refused even though its label reads 20%. Tapping the stripe-angle button with a non-numeric overlap width fails badly instead of showing an error and leaving the page open. Both should behave predictably.

Right now the save path refuses `SpeedSlider.Value < 4`, using the raw slider value. The label shows the rounded step, so a value like 3.6 displays as 20% but is still refused. I compare `Math.Round(SpeedSlider.Value)` against 4 instead, so the check matches what the user sees. Another page's mow and transport speed checks need the same fix. A test should still see a value of 3 refused with "Speed cannot be set to less than 20%."

`StripeAngleSlider_Clicked` sets `AngleChanging = true` first, then calls `GetCurrentProperties()`. That call throws a `FormatException` when the overlap entry isn't a number. The handler is `async void` and has no catch, so the exception escapes, probably crashing the app, and `AngleChanging` stays set with no properties behind it. I read the properties first, inside a try, and catch only `FormatException`. On that error I show the exception in an "Error" alert and return without navigating, which matches how the comment describes Save handling it. `AngleChanging` is set only after the read succeeds. The test types "x" into OverlapWidth, taps StripeAngleSlider, and expects an alert that begins with System.FormatException.